The Myst skill states are full of boolean checks written as comparisons, such as `skill1.down == true`, `Input.GetKey(...) == true` and `buttonRN == false`. The LimitMenu and MagicMenu states also name their MystPassiveManager field `MystHuD`, which says nothing about what it holds. This clutter makes the input-handling states harder to read and maintain. I want them cleaned up with no change in behaviour.

In this state's FixedUpdate, `buttonRN` starts false. It becomes true if any of the four skill buttons on `inputBank` is down, or if any of the four `Config.ExtraSlot` keys is held through `Input.GetKey`. When nothing is held, `outer.SetNextStateToMain()` runs. Every check is written as `== true`, and the final one as `buttonRN == false`. These comparisons are redundant on bools and add noise. I'll write each one as the plain bool and `!buttonRN`. The logic and the order of the checks stay exactly the same.

I could also fold the eight ifs into one OR expression. I'm leaving the structure as it is so this stays a purely stylistic pass that is easy to verify against the old code. The same cleanup belongs in LimitMenu, MagicMenu and the primary-chain check that tests `skill1.down == true`. In the two menus I'll also rename the `MystHuD` field to `passiveManager` at every use, including OnEnter, OnExit and the `limitList` / `spellList` lookups. Other states with the same pattern probably still need a look.

Nothing here should change behaviour. A useful test is that holding any of the eight inputs keeps this state active, and releasing all of them returns it to main.